The hoverable component exposes public HoverEnter and HoverExit methods that keep their own reference count of active hovers and decide when to fire onHoverEnter and onHoverExit. This duplicates hover tracking that belongs elsewhere and is easy to call out of balance. The component should carry only its configuration and events, with hover state managed in one place.

Right now the component holds a private hoveringCount. HoverEnter increments it and invokes onHoverEnter only when the count reaches 1. HoverExit returns early at 0, otherwise decrements and invokes onHoverExit when the count drops back to 0. The counting itself is correct, but it lives on the component, so every caller must pair enter and exit calls exactly. If a pointer or hand is destroyed or disabled mid-hover, the count stays above zero and the exit event never fires. I want that lifecycle owned by a single interactor-side system, with the component reduced to the onHoverEnter and onHoverExit events plus the userControlWay setting.

Dropping the methods instead of keeping them as thin wrappers means anything still calling HoverEnter or HoverExit breaks, so I still need to look through the raycast and collider-trigger code and move each of those calls over to the new tracking. A test should check that overlapping hovers from several sources fire enter once and exit once, and that removing a source mid-hover still fires exit.